When the website stops sending archive data before the reported size is reached, the database copy loop just stops and carries on as if the download succeeded. That leaves a truncated archive treated as complete. A short download should fail clearly and be logged.

The download loop reads chunks, updates total from each chunk's Total, writes the bytes to output and advances offset until offset reaches total. An empty chunk breaks out of the loop unconditionally. The comment even says it ends "even below the total", so a website that stops early yields a partial file that the rest of the method treats as a finished download. The break is there to avoid an endless loop, and I want to keep that. I only want to tell a normal end apart from a premature one.

So on an empty chunk I check offset against total. If offset is still below total, I log a warning through SimpleFileLogger and return Fail with a message about the archive ending before its full size. Otherwise I break as before. The check has to use the total just re-read from that same chunk, which the order already gives. An empty chunk when offset already equals total still ends normally. Tests should cover an empty chunk arriving early, which must fail and write nothing more, and a normal full download, which must still succeed.